Each camera-parameter panel in the video config controls tags its outgoing "20002" requests with a different message type. Some of these are legacy or unrelated codes, such as board comm params and display config. Get and set requests from these panels should carry one consistent video-parameter read or write type, so downstream routing treats them uniformly.

Right now this panel sends its 0x2005 read with MsgType.Instu_READ and its 0x2004 write with MsgType.Instu_SET. Its sibling panels each use yet another pair for the same kind of traffic: GetBoardCommParamRequest/SetBoardCommParamRequest, EN_DVS_GET_PTZ/EN_DVS_SET_PTZ, PlatformManualCameraGet/Set, GET_CAMERAPARAM/CHANGE_CAMERAPARAM, REQUEST_VIDEO_GET/SET, and the Message_ToDisplay_Config_High pair. The actual distinction between operations already travels in Command, as a decimal string, plus the JSON in operatertype. The MsgType only needs to say whether the request is a video-parameter get or set. So I switch to GetVideoParamReq and SetVideoParamReq everywhere instead of trying to rationalize each legacy code.

The command strings, the "20002" id and the payload stay exactly as they are. Whatever consumes OnSendInstruct probably switches on MsgType, so it needs a look to make sure it handles the two video-param types. A test should check that each panel's get and set fire with the expected MsgType and an unchanged Command.